Opening User Access Control for the first time should show the Administrator user with every report ticked. Pressing OK should then save that user and those reports to the access file beside the program. Today the form does not show this user reliably, so what OK saves does not match what the form shows.

When no users exist yet, UserReports creates "Administrator" as user 1 and ticks every entry in LstReports. It then fills UserList with CLstItem objects and sets UserList.Text with CType(UserList.Items(0), String). Converting a CLstItem to String that way probably fails. Where it is wrapped in Try, the catch leaves the text blank. At the site near line 95 it is not wrapped at all. Selecting the user probably also redisplays that user's stored reports, and the new Administrator has none, so the ticks set earlier are cleared. I will use Items(0).ToString at all three sites, which probably yields the user name.

I will also move the tick-all loop so it runs after the user is selected. It should depend on UserIDReport(1) being empty, not on the first-use branch. Ticking before selection is exactly what gets undone. I won't suppress the selection event, because that would leave the form showing one user while holding another's state. The test should open the form through MnuUser and read UserList.Text. It then presses Exit_Renamed, the OK button on the form. It reads the decrypted first line of SKUserAccess.txt and deletes the file so later tests start clean, and then checks that the line is "Administrator," followed by one or more three-digit groups.